The edge host's service registrations no longer match the services behind them. The Firebird department preview and write-back work, the verified snapshot and schema checks, the legacy path lookup, and cloud linking and terminal pairing (including reading and writing the legacy Pelravel .dat link file) each need their pieces available from the container. Without them the app may fail at startup or on first use. The old cloud store client is retired, and cloud sync calls to Supabase should keep the same 30-second limit on outbound requests, so a slow cloud never stalls the edge.

Right now the composition root registers ProductEdgeCloudStoreClient as a singleton. Its outbound calls use a named HttpClient with a 30-second timeout. Further down, SupabaseSyncClient is registered as a typed client with no timeout set, so it probably falls back to the HttpClient default. The Firebird side registers the connection profile store and service, the department preview service, the coordinator, the item services and the combo services. The refactored classes now take their collaborators through constructors: the preview and write-back paths split into a repository and a write-back service, a schema analyzer behind IFirebirdSchemaAnalyzer feeds a verified snapshot service, and cloud linking uses a link repository, a pairing service and a Pelravel .dat parser and link writer. If any of these is missing from the container, the host throws when it builds or when it first resolves an affected singleton.

I am registering each new collaborator as a singleton, matching how every other Firebird and cloud service is registered here. The analyzer goes behind its interface so it can be swapped in tests. ProductEdgeCloudStoreClient is gone, so its named client goes too. I am moving the 30-second timeout onto the typed SupabaseSyncClient registration and deleting the second, bare AddHttpClient<SupabaseSyncClient> call. If I kept both, the typed client would be registered twice and it would be less obvious where its timeout is configured. Registration order does not matter to the container, so placing LegacyFirebirdPathResolver beside the profile store is only for readability.

One thing still needs a look. A typed client is transient by default, and singletons such as the cloud link repository or the pairing service probably hold a SupabaseSyncClient for the process lifetime. I want to confirm that this is acceptable for handler rotation. A test should build the host with ValidateOnBuild and ValidateScopes, resolve each newly registered singleton, and check that the HttpClient given to SupabaseSyncClient has a 30-second Timeout.